Several places in this view model treat the second argument of Enumerable.Range as an upper bound, when it is really a count. They only behave correctly when the range starts at 1. The sensor slot table for the KL builder runs from the smallest From for Max(To) values instead of up to the largest To. The gap checks run after adding (copy) and after removing sensors also check the wrong span. With From = 0 the top number is never checked. Slots, gap checks and their comments should cover exactly From through To, whatever From is.

Today the slot loop calls Enumerable.Range(fromSensorCount, toSensorCount). The gap checks in the copy and remove paths call Enumerable.Range(numberFrom, numberTo). In each case the second argument is a count, so the numbers run from From to From + max - 1. That equals max only when From is 1. With From = 0 the highest number drops out: the check after copy covers 0..4 for a maximum of 5 and never checks 5. With From above 1 the span runs past the maximum. The slot table then gets keys beyond the largest To. The gap checks then look for numbers above max that cannot be present, so they probably report a gap every time. The comments even describe the count behaviour, so they are wrong about intent too.

The fix is to pass the count that matches an inclusive range, To - From + 1, at all three sites. I keep it inline rather than adding a helper so it reads the same as the identical corrections needed in the other builder view models (indicators, areas, deluge veils, BKUs). The comments need rewriting so they state the inclusive span. One edge case is a max below From: the count would then be zero or negative, and a negative count throws. In copy the max includes the requested new number, and in remove the check only runs when currentNumbers.Any(), so this is probably unreachable, but it is worth confirming that numbers below RangeSensors.From cannot be entered.

Tests should pin the slot keys to exactly min(From)..max(To) for From = 0, 1 and 2. SensorAdded, SensorRemoved and SelectedSensor should find every number in that span and throw KeyNotFoundException only outside it. For the gap checks, contiguous sets starting at From must pass. A missing middle number must fail. With From = 0, a missing top-adjacent number must now be caught.